The back-office catalogue misbehaves once the app has been used for a while. Opening the customer list after a session can load the wrong kind of list. A machine opened from a QR code shows no components. And after paging through one list, opening another leaves the page counter where it was and can show the previous list's buttons among the new ones. Each list should open on its first page with only its own entries, and a QR machine should show its components.

The entry point that loads the customer list starts GetInfo with urlCliente but passes the field status as the second argument. That argument probably selects what kind of response GetInfo expects, and status probably keeps whatever value the last request left in it. So calling the page again after a session can parse the customer list as something else. I pass 0 directly, since this call always wants the customer list. In the QR branch, cleanstr and urlMacchina are set, but nomeMacchinaSelezionata is not. Anything later that reads the selected machine, such as the component list that should show "Manutenzione", probably finds it stale or empty, so I set it to cleanstr there too.

Paging has two faults. MultiPagining sets pagineTot and shows "1/" + pagineTot, but it never resets pagina. A new list therefore keeps the old page index and steps from the wrong place. I reset pagina to 0 there. The clearing routine destroys GruppiBottoni's children, but Destroy only takes effect at the end of the frame. When the new groups are cloned from GruppiBottoni in the same frame, they copy the old buttons with them. Detaching the children right after the Destroy calls empties the template at once, which is simpler than waiting a frame.

The tests should check that a second list, opened after paging through another, shows its own page 2 ("2/2") without the first page's items or the earlier customers, and that the QR path lists "Manutenzione". The console probably clears its pages the same way and needs a look too.